The first-launch popups and the configuration menu in this module are hard to read because their variable names mislead. The button labelled "Dont Install" is held in variables called `okButton` and `yesButton`. The "Install" button is called `skipButton` and `no`. A variable named `viewport` actually holds the Items container. Other locals have placeholder names like `temp`, `o`, `template2`, `arg0` and `arg1`. Anyone maintaining the install prompt can easily wire up the wrong button. Please give these locals and parameters names that say what they hold. Keep the behaviour exactly as it is.

The module builds two popups on the main menu and a configuration menu. The first popup is a version warning whose single Ok button is relabelled "Close". The second is the first-launch question. It takes the template's Ok button, relabels it "Dont Install", and then instantiates a copy labelled "Install". In Ask, the original Ok button deletes "Blizzard/blzinit". The "(Clone)" button copies mod files that do not already exist and then deletes the same folder. The configuration menu clears the Items container under the scroll view and uses copied children as row and item templates before calling Inflate.

The problem is naming, not logic. In CreateAsk, the "Dont Install" button is stored as `yesButton`, and the cloned "Install" text is stored as `no`. In Ask, the "Dont Install" button is `okButton` and the "Install" button is `skipButton`. Those names come from the template's Ok button and suggest the opposite meaning of the labels. The existing comments even have to explain that "the Ok button is labelled 'Dont Install'". Build calls the Items object `viewport`, although its find path ends in Viewport/Items. The row and item templates are `lineWidget` and `template2`. The popup locals are `temp` and `o`, and the sceneLoaded handlers use `arg0` and `arg1`.

I plan to rename locals and parameters only. The "Dont Install" button and its text become `dontInstallButton` and `dontInstallText`. The "Install" button and its text become `installButton` and `installText`. The instantiated popups become `popup`, the template's Ok object becomes `okObject`, and the Items container becomes `items`. The item template becomes `itemTemplate`, and the scene handler parameters become `scene` and `mode`. I am also fixing the stray space in `prop .IsConfigurationProp`. One alternative is to rename the GameObjects themselves so the find paths no longer rely on "Button - Classic - Ok(Clone)". That would change runtime strings the code depends on, and the comments state that Ask finds the clone by Unity's "(Clone)" suffix. I am keeping every Find path and label string identical so behaviour cannot shift.

The care point is the closures. Both AddListener lambdas in Ask and the one in ShowPopup capture the instantiated popup and destroy it. Every reference inside those lambdas has to follow the rename, or the code stops compiling or, worse, captures something else. Both handlers in Ask need the update, not just one. `okButton` stays as the name in ShowPopup and in the popup-building method, because there the button really is an Ok/"Close" button. Inflate's own `template` parameter keeps its name, and only the caller's argument changes.

Nothing outside these methods should need touching, because the renamed identifiers are all locals or parameters. Parameter names of an event handler do not affect the `SceneManager.sceneLoaded +=` subscriptions or the unsubscribe in the UI handler. Still, I should confirm that no other code in the project uses reflection on these method parameter names. That seems unlikely.

A test should pin down that behaviour is unchanged. In a first-launch run, "Dont Install" should only delete "Blizzard/blzinit" and close the popup. "Install" should copy missing mod files, leave existing ones untouched, delete the folder, and close. The version popup's "Close" should destroy the popup and then start the first-launch handler. The configuration menu should still list only props flagged as configuration props, laid out under the Items container.